The class and method descriptions in TextManager, like SoundPlayer's and others', are plain // comments, so IDE tooltips and generated API docs never show them. They should become proper XML documentation comments, with the existing wording kept, so they surface wherever the members are used.

Today TextManager explains itself only through ordinary line comments. One sits on the class and describes the Resources/Texts/<Language>.txt format: KEY=VALUE lines, \n in VALUE as a newline, empty lines and # lines skipped. Another sits on GetText and says it returns the key itself when the loaded language has no text for it. The compiler's documentation tooling and IntelliSense ignore these, so callers of GetText never see the fallback behaviour. I'll wrap each one in /// <summary> blocks and keep the sentences as they are. The one catch is XML: the literal <Language> would be parsed as a tag, so it has to become &lt;Language&gt;. I'll also rewrap the lines so they stay a sensible width.

SoundPlayer has the same change, including &lt;name&gt;, and the other files probably do too, so the escaping should be consistent everywhere. No behaviour changes, so no test is needed. At most, a build with documentation output enabled should come through without malformed-XML warnings.